This custom control exposes a public LabelList field that is only used once, during first load, to pass Lbl_Name to the label-colour helper. The field needlessly widens the control's public surface and keeps state nobody needs. Remove it while keeping the label colouring unchanged.

On first load (the !isLoaded branch), the control builds LabelList holding just Lbl_Name, stores it in a public field, and hands it to AppHelper.ApplyLabelColors. Within this file nothing reads the field again, so it serves only as a temporary. Leaving it public invites outside code to depend on it or mutate it, and it keeps a list alive for the control's lifetime with no purpose. I'll pass a fresh list straight to ApplyLabelColors and drop the field declaration.

The colouring behaviour stays identical: the same single label goes to the same helper at the same point in the load path. The open risk is another class in the project touching LabelList on this control, which would then fail to compile. I still need to search the solution for references before removing it. A quick check that Lbl_Name still gets its colour on load is enough to confirm nothing changed.